The per-frame update in HiddenObjectGameController keeps the remaining time-bonus window in a local named `elapsedTimeLeft`. The name mixes two opposite ideas: time elapsed and time left. The value is really `TIME_BONUS_LENGTH` minus the elapsed game time, clamped at zero. It feeds the clock text, the speed bar and the end-of-round bonus score, so a misleading name invites mistakes in that logic. I want the name to say plainly that it is the bonus time remaining, with no change in behaviour.

Right now the update computes `TIME_BONUS_LENGTH - _elapsedGameTime` and clamps it to zero when negative. The surrounding comment says this is the remaining bonus time, and that the round does not end when it hits zero. The result is stored in `elapsedTimeLeft`. It is used in four places. `GetTimeString` gets it for `_timeText`. A `barWidthTimeLeft` value is computed from it. `_speedBar.Value` is set to its fraction of `TIME_BONUS_LENGTH`. Once all objects are found, and if it is still above zero, it gives the extra score of `SCORE_PER_REMAINING_SECOND` times its whole seconds. "Elapsed" suggests it counts up, when it actually counts down and means bonus time, not round time. A reader could easily swap it with `_elapsedGameTime`.

I'm renaming the local to `bonusTimeLeft` at its declaration, at the clamp and at every use. I considered putting it in a field or computing it inside a helper, but that changes structure for no gain. It is a method-local, so the rename stays inside this method and nothing else in the project refers to it. I keep the integer division `bonusTimeLeft/1000` exactly as it is, because the comment pins down whole-second scoring. `barWidthTimeLeft` already has a fitting name and stays as it is; it seems unused, but that is outside this change.

Behaviour must not change. The clamp at zero, the `_gameEnding` gate on display updates, and the `> 0` check before adding the bonus all stay the same. Existing behaviour tests are enough to cover this. One case worth pinning down if absent: a round finished with 45500 ms of bonus left should add 45 × `SCORE_PER_REMAINING_SECOND`. After the window expires, the clock should read zero and the speed bar should sit at 0.